After a failed attempt to move orders' finance month, for example with no orders selected, the right-click menu's next or previous month action stops working. A later call with a valid selection should move the count date as usual, and the user should see just one message box.

setFinanceOnLastOrNextMonth returns false when the selection list is empty. The trouble is what that failed call leaves behind. My best guess is that the early-failure path skips the cleanup the success path does. That would leave the shared connection open, or a transaction or state half-finished, so the next call on the same RightButtonMenu instance breaks. The ClassSQL helpers are also being made to close the connections they open, which fits that cause. I want every exit path of the method to leave things as it found them. I prefer that to having the method reset or reopen things on entry, because the failure belongs to the path that caused it, and other callers share the same connection.

The test should use a single menu instance. It sets mechanic 1's countdate to 2024-03-15 and checks that the empty-list call returns false. It then checks that the call with order 1 and direction 1 returns true and moves countdate to 2024-04-15, a full month rather than some other shift. It should also assert that exactly one message box appears across both calls, so a stray second warning or confirmation would show up. I still need to check which of the two calls shows that message.